The main window's Reporting menu item opens the report parameter dialog without telling it which kind of report is wanted. The dialog only enables the combo that matches a preset report type, so opened this way none of the harvest, series or assortment-table combos can be used, and no report can be run from the menu. From that item, all three choices should be usable, and whichever one the user enters or picks should decide the report. The report tests should go through the same menu path a user takes, rather than building the dialog with a type already set.

Today the test helper BerichtAufrufen builds a formReportParameter itself, sets ReportTyp and MdiParent, shows it, and then fills one combo. That never touches the Reporting item of the main window, so the tests never go through the path a user actually takes. In formReportParameter.OnLoad each combo's Enabled is set by comparing ReportTyp with one enuReportTyp value. When the dialog comes from the menu, ReportTyp is probably never set and stays 0, so all three comparisons are false and every combo is disabled. btnReport_Click reads only the combo that matches ReportTyp, so the dialog is a dead end.

I could have the menu item ask for a type first, or give it its own entries per report type. But the dialog already shows all three combos side by side, and the simplest reading of "Reporting" is: pick one of them. So in the dialog I treat a ReportTyp of 0 as "free". In that case all three combos are enabled, and entering a combo or changing its value sets ReportTyp to the matching type. Callers that pass a type keep today's behaviour: the handler leaves ReportTyp alone whenever the dialog was given a type. The flag is computed after the three lists are filled, so a ValueChanged fired while the lists are bound probably finds the flag still false and does nothing. That is worth confirming against the control's events.

There are edge cases. The user may enter one combo and then another, and the last one entered or changed wins. That matches what btnReport_Click will then read. When the dialog is shown, focus may land on the first enabled combo and fire Enter, which presets a type. Any later entry overrides it, so that should be harmless, but I will check that the Sortentafel path is not picked by accident when the user only types into another combo.

The test helper changes with this. It drops its report-type parameter and finds the Reporting item through main.MainMenuStrip by name, then clicks it. After pumping messages it takes the single formReportParameter among the MDI children. It selects the combo before setting Value, so Enter fires the way a click would, and ValueChanged covers the rest. The three callers pass only the combo name and the ID. The class summary should now say that the dialog is opened from the Reporting item.

The tests should pin down a few things. Clicking the item yields exactly one parameter dialog as an MDI child. The chosen combo is enabled and shows the ID that was set. The resulting formReport carries the right tables: three assortment rows for harvest 9001, and the series table holding harvest 9003 for series 901. Harvest 9002 still produces the no-results message and no assortment table. Together these show that the type picked by the combo, not one preset by the test, drives the report.